When a cut or paste runs on a tree bound to a data source, the code gathers every child node under each root and compares each node's id against a "|"-separated id list. Some tree nodes have no id. These should not take part in the match, because they can be matched wrongly or break the paste. Only nodes with a real id should be considered.

At present, both places where TvItem.BindSource is set (one in the cut handling, one later on the paste side) loop over the MyTreeNode roots in TvItem.Nodes. For each root they add every node from GetChildNodes() to childNodes, then do a substring test of each node's id against the "|" id list. A node whose NodeID is null still gets into that loop. What happens then depends on how the test is built. It may throw, or a null or empty id may be treated as contained in the list, so a node with no backing row gets handled as if it were selected.

I filter at collection time with FindAll(n => n.NodeID != null) on each root's child list. That way the loop bodies stay as they are and both call sites behave the same. Guarding inside each loop would also work, but it would repeat the check in two places. Roots that are not MyTreeNode are already skipped. A test should build a bound tree that mixes nodes with and without ids, cut and paste a selection, and check that only id-bearing nodes are matched and nothing throws.